We are adding tests for the office-list launcher that need to run against the real host process, started and stopped the same way the host tests do it. Today the helpers that start the host, stop it, open a service connection and poll for a condition are private to the host test class, so the launcher tests would have to copy them. We want them shared. The host test's check that the autostart option was saved should also look at the settings file the host wrote, not at what the test process's configuration loader returns.

The host test class holds four static helpers. StartHost launches the instance manager under mono with a clean environment and redirected output. StopHost sends SIGTERM and asserts the host exits within 60000 ms. Connect builds a ChannelFactory for IAppDomainConfigurationServices over BasicHttpBinding on AppDomainEngineServiceChannelPort. WaitFor polls a condition up to 121 times, sleeping 500 ms between checks. All four are private. The launcher tests I am writing drive the launcher's Biz and proxy against a host started as a process, so they need exactly this lifecycle.

Copying the helpers would give two versions of the clean-environment setup and the SIGTERM shutdown, and they would drift apart. Moving them into a separate helper class would be tidier but touches more code than the job needs. Both test classes are in the same assembly and the same "machine" collection, so making the four methods internal is enough. I leave the settings-file path and the log path helper as they are. The launcher tests define their own SettingsFile.

The autostart check after ChangeAutoStartConfigurationOption("UFFICIO_C", true) currently calls AppDomainConfiguration.TryLoadConfiguration() inside the test process and reads AutoStartControlPanel off the parsed list. That checks the test process's loader as much as the host's write. It probably depends on how that loader resolves and deserialises its types in this process, which gets less predictable once launcher model classes with the same names sit in the same test assembly. The assertion after the DeleteConfiguration call already reads SettingsFile as raw text. So I load SettingsFile with XDocument, take the AppDomainConfig elements and require one whose Code child is UFFICIO_C and whose AutoStartControlPanel child is "true". I match on LocalName so a default namespace in the file does not break the match. Expecting lowercase "true" assumes the serializer writes booleans that way, which is what XmlSerializer does.

The test should still fail if the host does not persist the flag. It should also fail if the flag lands on another office, which is why Code and AutoStartControlPanel must match on the same element. The rest of the sequence, the StopAppDomain message check and DeleteConfiguration removing UFFICIO_C from the file, stays as it is.